Several identifiers, such as IsСonsecutive and a couple of resource string names, contain Cyrillic look-alike letters. Typing them with Latin letters fails to compile, and searching for them misses matches. They should use plain Latin spelling, while course data from the server and from the cache still loads correctly.

In this view model, the `_IsСonsecutive` field and the reads of `_PupilClassCourseData.IsСonsecutive` spell the "C" with a Cyrillic letter. This applies both in the refresh path and in `IsLessonEditable`, which returns true whenever the course is not consecutive. Anyone who types the name normally gets a compile error or a failed search. I can't simply rename the model property, though. Its comment says the JSON key is the property name exactly, letters included. That means the server payload and the cached data both use the Cyrillic key, and a plain rename would silently deserialize the flag as false.

So the model gets a Latin `IsConsecutive` property with a Newtonsoft `JsonProperty` attribute that pins the original key. That covers both reading and writing the cache. Here I only update the field and the two reads. The resource names `AwaitingConfirmation` and `MyLibrary` also change, so their resource entries and generated accessors need a look. I should also check whether any path serializes this model with something other than Newtonsoft, because that serializer would ignore the attribute. Tests should pin three things. JSON carrying the Cyrillic key should set `IsConsecutive`. Serializing should emit that same key. `IsLessonEditable` should still return true for non-consecutive courses.